The shared enums have been renamed. Spindle rotation is now expressed as clockwise or counterclockwise instead of left or right. The M155 prompt type for multiple choices is now named for its buttons. The Siemens driver still uses the old names and must be brought in line so it builds again. Spindle heads and operator prompts should report the same meaning as before.

When building spindle heads, the code tests the 16 bit of `headData[10+offset]`. A clear bit gives `ROTATION.Left` and a set bit gives `ROTATION.Right`. In the M155 reading, an entry with more than one parameter becomes `M155_TYPE.SHOW_MULTIPLE` with a `Buttons` dictionary built from the remaining parameters; otherwise it is `REAL`. Those member names no longer fit the shared enums. I will map by meaning: Left becomes `COUNTERCLOCKWHISE` and Right becomes `CLOCKWHISE`, so the bit test keeps its behaviour. `SHOW_MULTIPLE` becomes `MULTIPLE_BUTTONS`. The odd spelling of the new rotation members is what the enum uses, so I follow it here. I could add aliases for the old names in the enum, but that leaves two spellings for one meaning, so I update the callers instead.

I still need to check that the renamed members kept their numeric values. Any persisted or transmitted rotation or M155 type would otherwise change meaning. The same cleanup reaches other files, such as the renamed named arguments on `MEM_RWByte` and `MEM_RWWordList`, and I will search for any remaining uses of the old names. A test should cover three cases. A set 16 bit gives clockwise and a clear bit gives counterclockwise. An M155 entry with several parameters gives `MULTIPLE_BUTTONS` with the expected buttons. A single-parameter entry stays `REAL`.